The millisecond-timestamp DateTime JSON converter does not round-trip. On machines whose culture uses a comma as the decimal separator, sub-millisecond values are written as invalid JSON. Reading back any timestamp with a fractional part fails. Serialization should be culture-independent and should accept fractional input.

WriteJson writes TotalMilliseconds, a double, with a plain ToString(). That output follows the current culture, so a thread running under something like de-DE writes a comma instead of a point. Because the value goes out through WriteRawValue, nothing validates it, and the result is broken JSON. ReadJson unboxes reader.Value as a long. The reader probably hands back a boxed double for a number with a decimal point, and that cast then throws. I will format with CultureInfo.InvariantCulture. For reading, I will use Convert.ToDouble with the invariant culture, which accepts both boxed integers and doubles.

The sibling microsecond converter has a related fix. It moves to integer ticks, but here the millisecond contract stays a double. A test should round-trip a DateTime with sub-millisecond ticks under a comma-decimal culture. It should also confirm that integer input still reads correctly. I still need to check how much precision AddMilliseconds keeps for fractions on our target runtime.